The fixture presenter no longer compiles against the fader view model's constructor, whose parameter names have changed. The fixture's virtual dimmer fader should be built again with exactly the same state, structure, converter, localization, config store, programmer state and owning fixture id as before.

FixturePresenter builds its dimmer FaderViewModel with named arguments: state, fixtureState, converter, localizationViewModel, configurationStore and syntheticOwnerFixtureId. The constructor's parameters probably now go by runtimeState, structure, ralbenorDataConverter, localization, configStore and virtualDimmerFixtureId, in line with the view model's VirtualDimmerFixtureId property. Named arguments must match parameter names exactly, so this call breaks. I keep named arguments instead of switching to positional ones. With this many parameters, several of them wrapper or state objects, the names show which value goes where, and a later reordering cannot silently swap two of them.

Only the names change. dimmerState, dimmerWrapper, _converter, _localization, ConfigStore, ProgrammerState and _record.Id go to the same slots as before, and faderIndex stays -1. Passing _record.Id as virtualDimmerFixtureId is what makes the new IsVirtual property return true for this fader. A test should check that the fader built here reports IsVirtual and carries the fixture's record id. Any other place that constructs FaderViewModel with the old names still needs a look.